The custom links list builds its HTML straight from each row's stored url and name. A name containing characters like <, > or &, or a URL with spaces or quotes, breaks the markup or shows up wrong. Each link should render exactly as stored.

For every row in ds.Tables[0], the loop adds an li to retStr. The link's href is written unquoted, straight from dr["url"], and the link text is dr["name"].ToString() with no escaping. Any space ends an unquoted href early, and quotes or angle brackets in the value leak into the markup. A name containing < or & is read as markup instead of text. I want to quote the href and encode both values at the point where the string is built, since that is where they enter HTML.

I'll use HttpUtility.HtmlAttributeEncode for the url and HttpUtility.HtmlEncode for the name. I'm not changing the theme image path or the EditMyCustom.aspx link. HttpUtility needs System.Web, which is probably already imported in this file, but I still need to check. A DBNull url becomes an empty href, because ToString on DBNull returns an empty string. A test should use a name like "<b>&co" and check that it renders literally. It should also check that a URL with a space or a double quote stays inside a single quoted href.